After the clan headquarters finishes an upgrade, including when it is sped up, the clan's gold storage limit is not raised to match the new level. The bank's capacity should reflect the upgraded level's value as soon as the upgrade completes, so the clan can store more gold.

In the speed-up test, the headquarters ends at level 1 in the "idle" state and the server map item reports level 1. A speedup log is recorded and the player's "real" currency is charged. Nothing checks `StartTests.Logic.Clan.resourceLimits`. The likely cause is that the limits are computed once, when the clan loads, and never recomputed on a level change. So after an upgrade the gold cap probably stays at the old level's value. I plan to recompute the limits whenever a map item's upgrade completes. That way the normal timer path and the speed-up path both go through the same update. Patching only the speed-up handler would leave the normal path broken.

The fix belongs in the clan logic and probably in how limits are derived from item levels and the building data. Those other files still need a look. In this test I'll assert that, right after the upgrade completes, `resourceLimits["gold"]` equals 4000, the capacity I expect for level 1. Placing the check there pins down that the update happens immediately on completion, without a reload.